The download context type is an enum named `IDownloadContext`, so it reads like an interface wherever it appears in the file-name factory, the download service and the property map builder. It should have a conventional enum name that says plainly what it is. Behaviour must stay the same.

The enum `IDownloadContext` has two values, `LatestVersion` and `SpecificVersion`. `FileNameFactory.ToFileSystemSafeName` uses it to decide the name. For `SpecificVersion` it inserts `_v` and the version number before the extension. Otherwise it keeps `file.FileName`. Either way the result goes through `ReplaceInvalidCharacters`. The `I` prefix is the interface convention, so every signature that takes this type suggests an abstraction that isn't there. I'm renaming it to `DownloadContext` instead of wrapping it or adding an alias, because it is a plain value type and an alias would keep the misleading name alive.

The rename has to reach `IFileNameFactory` and its implementation, `IFileDownloadService.DownloadFile`, `ExportService` and the property map `Create` method. The export service also has single-letter parameters and a `ObjectFileVersion` alias, so I'm giving those descriptive names in the same pass. Any other references across the project still need a search. A test should confirm that `SpecificVersion` produces the `_v` suffix and that `LatestVersion` keeps the original name.